Calling Start a second time on the frpc or llama-server host while the process it launched is still running makes the host forget that it owns that process, and Stop then leaves it running. Start should be harmless to repeat, and Stop should still end what the host started. Separately, the gateway turns an upstream's own error reply, such as a 404, into a failure: the provider is marked unhealthy and the client gets a 502. The client should get the provider's real status, and the provider should stay healthy. The in-flight counters should also stay correct when requests overlap.

In both FrpcHost.Start and LlamaServerHost.Start, the first check looks for an outside instance: HasExternalFrpc() for the tunnel, Probe() for the server. A process this host launched earlier passes that check too, so a second Start sets _external = true and returns. Stop probably skips killing external processes, so the host's own child is orphaned. The fix is to check first whether _proc is set and has not exited, and in that case return true without touching _external. Checking our own handle before probing is more precise than trying to make the probe tell processes apart. The check sits inside the existing lock. An exited _proc falls through to the normal path.

In LmGateway, GetResponse throws a WebException for any non-success status. The catch block disposes that response and rethrows, so the loop sets Healthy = false and falls through to another provider or to a 502. When the exception carries an HttpWebResponse, I will use it as resp and let the existing status-relaying code handle it. Forward then relays the status, returns false with committed set, and the loop returns. Only real connection failures, where there is no response, still throw. Busy++ and Busy-- are not atomic when requests run concurrently, so they become Interlocked.Increment and Interlocked.Decrement. The Healthy write goes under _lock, probably to match the other readers and writers of that field, which still needs a check.

Tests should call Start again while each host's own process is still running, then confirm that Stop ends it. The gateway test should request an unknown path, assert that the client sees 404, and assert that the provider is still reported healthy in Snapshot.